The window-result cache types and members use the unclear name "Janwn" (JanwnKey, JanwnType, SetJanwnData). The call site that caches the batch-opening result is hard to read because of it. The cache API should use plain "Window" naming so its purpose is obvious to maintainers, with no change in behavior.

After batch opening finishes, this code builds a key from the BatchJoin type and the ID of the first transaction in retd. It stores the formatted result text in the WindowCache singleton through SetJanwnData. The struct's doc comment already describes it as the window result cache key, holding the window type and transaction ID. The enum is documented as the window type whose results are cached. Only the identifiers use the unclear "Janwn" prefix. I rename everything to match those comments: WindowKey with a windowType field, WindowType, SetWindowData and m_windowData. This is a pure rename, not a redesign. The key's fields, its meaning and the dictionary-backed storage all stay as they are.

The call site only changes in the names it uses. It still reads the first element of retd, so it still throws when retd is empty, as the existing comment warns. That is out of scope here. Any other references to the old names probably still need a search so the build stays clean. A test should check that a SetWindowData call after batch opening stores the text under the BatchJoin key with the first transaction's ID.